The plugin test suite covers 001 and needs to grow to the other valvolor plugins: 002, 003, 004 and 006. Several of these ask the user to pick a record in the same picker dialog, read fixed-width input lines, and expose a digits-only check named CheckNumericString. Today each test would have to rebuild that dialog handling and those padded lines by hand. The tests should share these pieces so that every plugin's tests stay short and behave the same way.

Right now Plugin001Tests drives the record picker inline. When the pick is null it ticks the WoTSStatus checkbox. Otherwise it finds WoTSDG and uses First to locate the row whose Titel matches, then clicks OkButton. ImportKeepsTheChosenKeysRows repeats the same dialog code and always picks row 0. The 002 and 003 tests will drive this picker too, so I'm moving it into TestHost as Pick(form, key). There I walk the rows and set CurrentCell on the match, and if nothing matches the picker simply keeps its default current row. The 001 import test then goes through the shared Import helper with "222", so it checks a key other than the first one. 002 and 003 also need long fixed-width lines with values at fixed offsets, such as 350 or 489. Hand-padded literals would be hard to get right and hard to read. FixedWidth(length, offset, text, …) fills a blank line of that length and copies each text in at its offset, taking the args as alternating int and string values.

004's and 006's DataClass both expose a public CheckNumericString. Rather than copy the same checks into two test classes, AssertChecksNumericStrings reaches the method by reflection on the plugin's type. I don't reference the type directly, because the plugins are loaded dynamically. The cases it pins down are that all-digit strings such as "0123456789" and "7" pass, while signs, spaces, letters, decimals, the empty string and null fail. The null case matters most, because the method must return false for it and not throw.